In the country-war window the matching flow is inverted. A lord who is not yet matching is treated as if already matching, so the matching button sends the wrong request and the pause control does not appear once matching starts. The Hero Rank tab's lists also show no names or points. Lords need matching to start and pause correctly, and need to see each country's heroes with their monthly points.

The click handler for the matching button checks `State == 0`, which is `CWaringState_None`, before sending var 17 with value 0 and `CSREQ_CWAR_REQ_PLAYER`. That is the "stop seeking" request, so an idle lord's first click sends it. The window refresh has the same mistake: it shows `5564_GRP_Matching` and hides `5564_GRP_StateProgress` when the state is `None` instead of `Matching`. I'm comparing both against `CWaringState_Matching` by name rather than swapping the numeric literal, so the intent is readable. The non-matching branch probably sends 17=1; that needs a look.

The three hero lists (Yui, Choc, O) need text handlers. The rows are keyed by the lord's id, so each row shows the player name, two spaces, and the month's point total (`CWAR_INFO_TOTAL_MONTH_POINT`) formatted with `GetString_Currency`. When `FindCWarUserInfo` returns null, the row shows 0 points. All three handlers share one body, since only the list differs.

The test clicks "CWar Matching" from the idle state. It asserts the log holds `CSREQ_CWAR_REQ_PLAYER owner=1001 17=1` and that "CWar Pause" now shows. It then checks the Week Rank tab for "Morgan" and "57.1%", and the Hero Rank tab for "Bors  420" and "Morgan  380".